The mailer's send methods signal success with an empty string and failure with a reason string. That makes "sent" easy to confuse with "failed with no message". We want the result to show plainly that the mail went out, matching how the business email sender now reports results, so callers cannot misread it.

Today ILornelorMailer.SendAsync returns Task<string>. The contract is "" when the mail went out and a reason otherwise. That is an in-band sentinel: a caller checking for null never sees success, and a caller checking string.IsNullOrEmpty works only by accident. IEmailSender is moving to Task<string?> with null meaning sent, and the new SMTP-backed EmailSender returns null on success. So the mailer should follow the same convention. Then both senders read alike, and nullable annotations make callers think about the success case. I'm keeping the text result instead of switching to a bool or Result, because that would ripple much further.

Two things change here. The main SendAsync changes to Task<string?>, with the doc comment saying null. The default-interface overload that takes a LornelorEmail also changes so its type matches what it forwards. Every implementation of ILornelorMailer must then return null rather than "". Every caller, probably including EmailCodes.SendAsync, still needs a look for comparisons against "" or string.Empty. A test should pin that a successful send yields null, and that a failure, such as when IsSetUp is false, yields a non-empty reason.